The profile and session beans that hold head-frame effects fail to load on Mono, where WPF is not available. The effect item keeps its rank-frame list state (head frame, set/remove buttons, text) as WPF visibility values, so merely loading the type drags in WPF. The beans need to load and work on Mono, while the WPF client keeps binding to the same visibility properties with the same defaults and change notifications. Nothing the UI uses should change.

Today the effect item stores four backing fields, visHead, visBtnSet, visBtnDel and visShowText, typed as System.Windows.Visibility. The first three default to Collapsed and the last to Visible. Each public property returns its field directly and raises NotifyPropertyChanged on set. Because the fields are part of the type's layout, the runtime has to resolve the WPF assembly as soon as the class is loaded. That probably happens whenever a profile or session bean holding effects is created or deserialized, and on Mono it fails even when nobody touches the visibility properties.

I plan to store the four values as plain ints, initialised from the same enum members cast to int, and keep the public properties typed as Visibility, casting in the getter and setter. HeadEffectViewModel and any XAML bindings see no change. The cast preserves the enum's underlying value, so defaults and round trips stay the same. The WPF type then appears only in property signatures and bodies. Those are most likely resolved only when a property is JIT-compiled or called, which the non-WPF path should never do. Moving this state out of the bean into the view model is the cleaner design, but it is a much wider change. Dropping the properties would break the bindings.

I still need to check one thing: does any serializer or reflection-based copier work on the bean's fields rather than its properties? If so, the stored field type changes from the enum to int, and existing saved data should be checked to confirm it still reads. A test should load a bean holding effects without WPF present. It should also check that each property's default is unchanged, that set followed by get returns the same value, and that setting a property still raises change notification.